Several locals in the fight driver's movement code have names that do not say what they hold, and that makes the walk-in and run logic hard to follow. The turned facing is called "look3", and in the run step a variable called "move" actually holds the ground point under his next step, while a nearby function uses "move" for the step offset. Please give these names that match their meaning. The aim is clearer code for whoever maintains it next. Behaviour must not change at all.

In the walk-in routine, `look` is the raw look rotation toward the target, and `Turn(kelvin, f, look, dt)` returns the rotation after this frame's limited turn. That result is stored as `look3`, which suggests a third look rather than the turned facing handed to `MoveBody`. I am renaming it `turned` and updating both `MoveBody` calls, the "arrived" one and the normal "walk in" one. In the run routine, `move` starts as `Vector3.zero`, is filled by `GroundHit` through `out`, and only its `y` is read to set `want.y`. So it is the ground hit point, not a movement. In the walk-in routine just above, `move` means `dir * step`, so the same name means two different things within about a hundred lines. I am renaming the run one `ground`. Its zero start value stays, and so does the condition that reads it only when `step > 0f` and `stand == null`.

Because this is renaming only, the main risk is a missed use or a clash with a name already in scope. `ground` must not hide a field or another local in that method, and `turned` must not clash with anything in the walk-in method. The compiler catches missed uses, so a clean build is the main check.

I am doing the same cleanup in the knock-sharing code. There `h` becomes `gated` and `en` becomes `enemyKnock`. Also, the literal `5u` in the act check becomes `(uint)Logic.Act.JumpAttack`. That is only behaviour-neutral if `JumpAttack` really is 5, so I need to confirm that in the enum. A test could pin down that the act check returns the same result for every `Logic.Act` value before and after the change. Otherwise, the walk-in and run movement should match an existing fight frame for frame.